If a component's Config method never sets ActiveString, the invoker's IFCConfig.Call_Cofig fails instead of reporting success. Such a component should configure normally: Call_Cofig should return "" and config.ActiveString should read back as an empty string, not a failure.

After a successful call, IFCConfig reads the active string back with IBCCType.GetProperty("ActiveString").GetValue(oConfigObj, null).ToString(). The existing comment says that a null ActiveString throws there, outside the try block. So a component whose Config leaves ActiveString untouched throws on read-back, even though the call itself worked. The invoker's own mActiveString field has no initial value either, so it probably starts as null. I plan to make mActiveString start as "" and update the comment to say that an unset ActiveString reads back as "". I also need to check that the config object's ActiveString is "" after Config does nothing, because the read-back depends on that. Guarding the ToString call would be another option, but I'd rather the default be well-defined than add a special case at the read site.

For the test, I'll add a Silent component in the test file. It derives from Doubler and overrides Config with an empty body. The test sets up the framework path and environment the same way the existing config test does. It then asserts that Call_Cofig returns "" for typeof(Silent).FullName and that ActiveString is "" afterwards. This pins down both parts: the call reports success, and the value read back is empty, not null.